The menus' audio-video buttons and the in-game HUD's audio-video buttons both need the same six icons: fullscreen, windowed, audio on, audio off, sound effects and help. Today each scene builder assigns them separately, so a renamed or added icon has to be fixed in two places and the two can drift apart. Both should get their icons from a single definition.

At present the menu builder, AudioVideo, creates an AudioVideoButtons component and sets icon_goFullScreen, icon_goWindowed, icon_audioOn, icon_audioOff, icon_audioSfx and icon_help one by one with Build.Texture. The HUD builder repeats the same six assignments on its own av object. The field names and texture names are identical in both places. I am already folding the duplicated wave-manager setup into one shared builder, and this is the same kind of cleanup. The HUD's button component probably isn't the same type as AudioVideoButtons and probably shares no base type that declares these fields. I'd rather not introduce an interface or base class just for this. So I'll write one helper that takes any MonoBehaviour and sets the fields by name through Utils.TrySetField, using a pair of parallel arrays: field names and texture names. Both builders then call it, and the Facebook log-off icons and styles stay in the menu builder only.

The weak point is that setting fields by name hides typos. If TrySetField skips a missing field quietly, which its name suggests, a misspelled entry just leaves an icon null. The two arrays also have to stay the same length and in matching order. A test should build both the menu and the HUD objects and check that all six fields on each are non-null and hold the expected textures.